Clicking the "go" button on a total-revenue blueprint item when the gear bag tab is still locked shows the lock tip, but the tab switch still goes ahead. A locked tab should stay closed: only the lock tip should appear, with no navigation.

OnClickGoBtn first closes the window, then checks MainTabCfgHelper.IsTabUnlock(tabEnum). When the tab is locked it calls GameEntity.TipCtrl.TabLockTip(tabEnum), then falls through to the comparison with GameEntity.MainTab.CurrentTab and the switch that follows. So the player sees the lock message and also lands on a tab they have not unlocked. The doc comment even states that the lock tip does not stop the switch. That is the bug.

The smallest fix is to return right after showing the lock tip. I'm not wrapping the switch in an else branch, because an early return keeps the later code flat and readable. The window closing stays ahead of the check, so a locked click still closes the window and shows the tip. I also need to update the summary comment to say that a locked tab shows only the tip. A test should check two cases: on a locked tab, TabLockTip is called and CurrentTab does not change; on an unlocked tab that is not current, the switch still happens.